StoreHelper in the Unity store code is hard to read. Local names such as `measuredValue`, `androidJavaObject`, `androidJavaObject2`, `androidJavaObject3` and `num` say nothing about what they hold. Some temporaries only pass a value along: a `Color` built and then returned, and a `path` that just copies `src_path`. I want these helpers readable, so the next person can follow how a colour is built, how a file is copied out of StreamingAssets, and how the Android screen width in dp is worked out. Behaviour must stay exactly as it is today.

Three places in StoreHelper carry noise. The colour helper divides four list entries by 255f, builds a `Color` into a local, and returns the local on the next line. `CopyFileFromStreamingAssets` copies `src_path` into `path`, uses `path` only once in `Path.Combine` with `Application.streamingAssetsPath`, and then reads the loaded bytes through a StreamReader named `measuredValue`. That name has nothing to do with reading a file. The Android screen width getter walks UnityPlayer, then currentActivity, getResources and getDisplayMetrics through locals numbered `androidJavaObject`, `androidJavaObject2` and `androidJavaObject3`, and the result lands in `num`.

This is a readability cleanup, not a behaviour fix. I'll return the `Color` directly, pass `src_path` straight into `Path.Combine`, and rename the reader to `reader`. The JNI chain gets the names of what each step returns: `unityPlayer`, `activity`, `resources`, `displayMetrics`, with the result in `widthDp`. I could also collapse the chain into one expression, but naming each hop keeps it easy to debug when one step returns null on a device. I also leave the `try`/`catch` and the early return on null bytes exactly as they are.

The only change that touches an expression is in the width calculation. I want to drop the `(float)` cast before `widthPixels`. It does nothing, because dividing an `int` by the `float` `density` already promotes the operation to float. The result, and the "AndroidScreenWidthDP " log text, stay the same. The text-only copy comment in the file helper and the dp example comment still describe the code, so they stay. None of these names are public, so no callers need to change.

A unit test can pin down that the colour helper still maps 255 to 1f and 0 to 0f for each channel. It can also check that copying a StreamingAssets text file writes the same text to `dst_path`. The dp getter needs a device, where the logged value should match what the current code logs.